When a patient with an appointment is put into a doctor's waiting room, sending the same insert a second time adds the patient again. The room ends up with two rows for the same appointment. The duplicate check seems to work only for non-doctor schedules. A repeated insert, for example from a retry or a double click, should leave the patient in the room once, at the end of the queue after anyone already waiting. Otherwise doctors see duplicate entries and the queue order is wrong.

The insert routine first counts the existing rows for the patient's M1SysClKey under the schedule key as it was received. Only after that, and after SuggestOrderNumber, does it swap a doctor's person key for their ORG_UTILIZADORES user key. For PERSON schedules the rows are stored under that user key. So the count looks under the person key, finds nothing, and the same patient is inserted again under the user key. The count never matches the room's rows against the resolved user key, so the duplicate guard does nothing for doctor rooms stored under a user key.

My fix is to resolve the user key at the top of the method, before the count, so that the lookup and the stored rows use the same key. If no user row matches, the person key is kept as it is now. Moving the resolution also means SuggestOrderNumber now runs on the user key. That is probably correct, since it should number against the room the row actually goes into, but the other places that read SchedulePk later in the method still need a look. I am moving the block rather than translating the key a second time inside the count query, so that every step works from one resolved key.

The test sets up a doctor room with one patient already waiting on another appointment. It then posts insertPatient twice with the doctor's person key as schedulePk and no forced order. It checks that the room, read by Num_ordem, holds the existing appointment first and the new appointment once, at the end.